On the clear screen for a user-made map, the trophy button's like count never shows the map's likes. The count appears on a separate "Likes" label in the map info panel instead. Players should see the like count, and any rise after tapping, on the trophy itself.

When the scene is built, `mapInfo.clearLikeCount` is bound to a "Likes" label under the about-map panel. Meanwhile, the trophy wired to `MapLikeCountUp` on `EditorMapClear` gets its own "Count" label, but nothing holds a reference to it. Whatever writes to `clearLikeCount`, probably including the like-count-up handler, therefore updates the info-panel label, and the trophy's counter stays at its default text. Because `clearLikeCount` can point at only one label, I will bind it to the trophy's "Count" label. I will also stop creating the "Likes" label, since it has no other purpose here. I still need to check that no other code looks up "Likes" by name.

`mapInfo` is already available where the trophy is wired, so binding the field there does not depend on build order. A test should open a shared map, clear it, and check that the trophy's Count text shows the map's like count. It should then press the trophy and check that the text rises.